The string-utilities format parser refers to its token range bounds through a holder named `Aom`, and similar unclear names are spread across the stringutils, visuelembase and visuelemsalarm code. These names hide what the constants mean and make the parsing loops hard to read and check. The wanted outcome is readable, descriptive names, with parsing behaviour left exactly as it is.

This code fills seven parse nodes, with `YearShortFormat` going into `nodes[6]`. It then loops over the codes from `Aom.FirstToken` to `Aom.LastToken` and stores each code at `nodes[code - 40]`. After that it calls `kfy` with a node count of one plus `LastToken` minus `FirstToken`, limited to `MaxTokens` entries. The comments already say what these bounds mean, but `Aom` says nothing. The constants are moving to a holder with a descriptive name, `StringHelpers`, so every reference here has to move with them, in both the loop and the count expression. The member names `FirstToken` and `LastToken` stay the same. I only change where they are reached from and leave the arithmetic and the hard-coded 40 offset untouched.

Other files are renamed at the same time. The date-format parser moves from `kfw`/`kfx` to `DateFirstToken`/`DateLastToken`, and there are renames in visuelembase and in the alarm tables, so all of it should land together and compile. A test should pin the output: for the same format string, `TokenCount`, `ResultCode` and `Tokens` should come out unchanged. It should also check that the range still spans the seven nodes this code assumes.